In the plantation details form, the running sum of plantation areas is held in a variable named `TotalCount`. It is not a count. It is the total area in square meters, added up from each plantation outline, and it drives both the area column and the percentage of site area. The misleading name makes the code harder to read and review, and it invites mistakes such as treating the value as a row count. The same rename is wanted in both places the form computes this total, the open-space path and the per-building/floor path. Behaviour must not change.

The form has two branches that build plantation rows. The first handles open space. Rows there show a dash for building and floor. The second loops over buildings and floors and fills in `strFilterCriteria` and `floor`. Each branch has a local `double TotalCount = 0`. The loop over `dtPlantsortedlist` calls `_Project.CadObj.VerifyArea` on each row's `Objhandle` and adds `CommonFunction.GetAreaInSqMeter(verifyCount.Area, CommonFunction.DRAWING_UNIT)` to the total. It then removes the drawn line using `verifyCount.Handle`.

After the loop, the percentage is the total divided by `Areasite`, times 100. That only happens when `Areasite` is not zero. The total and the percentage then go through `CommonFunction.ToRoundingString` and into a row of `dgvPlantationDetails`. So the value is plainly an area in square meters, and the comment above the addition already says so.

The problem is only the name. `TotalCount` suggests a number of items. Anyone reading the row-add call could believe the grid column shows how many plantations there are. I'll rename it to `totalArea` in both branches. The lowercase camel case fits a local variable and matches other locals in the file such as `percentage`. Each branch declares its own variable, so the two renames don't interact. There is no shadowing to worry about.

I considered going further. I could pull the shared loop-and-percentage logic of the two branches into a helper, since they are near duplicates. That would change the shape of the code and needs its own review, so for now I'll keep this to naming. The same naming cleanup is going on in related forms and classes, where names like `AutoMark`, `Datref`, `_StairType` and `dtShedDet` become names that say what they hold. Keeping this file's change equally narrow keeps the whole effort easy to check. I'll leave `verifyCount` alone in this pass, even though it holds a `VerifyInfo` and not a count. It is declared outside the hunks I'm touching, and renaming it would spread further.

Edge cases are unchanged by a rename, but I'll still confirm each use is replaced. There are four per branch: the declaration, the accumulation, the percentage, and the row-add call. A missed one would fail to compile, because `TotalCount` would no longer exist in that scope. The percentage guard for `Areasite` being zero stays as it is, and so does the order of `RemoveDrawnLine` calls.

Testing here is about keeping behaviour the same. For a drawing with several plantation outlines, in both open space and a building floor, the grid should show the same summed area and the same percentage as before. With a zero site area, the percentage should stay at 0. A build that compiles cleanly confirms no stale reference remains. I'll also search the file for any other `TotalCount` that might belong to a different section, so I don't rename something that really is a count.